The update notification dialog builds its own window by hand: its own bold title, advice text, widths, margins and button row, pulled piecemeal from the shared choice dialog's helpers. So it can drift from the other choice dialogs in look and behaviour, and every layout tweak to those dialogs must be repeated here. It should look and behave like the other choice dialogs while keeping what it does now: a message, the required-or-recommended advice, the version text and download link, "Skip this version" only when the update is not required, and OK as both accept and cancel.

Right now UpdateDialog derives from Form and calls ChoiceDialog.MakeDialog(this) to get a TableLayoutPanel. It then creates its own title label (bold, wrapped at a private ContentWidth), an advice label, the version label and download link, and a button row from ChoiceDialog.NewButtonRow and NewButton, and places all five into rows 0 to 4 by hand between SuspendLayout and ResumeLayout. The skip button has no DialogResult of its own. Its click handler stores the skipped version and then sets DialogResult to Ignore itself. So this dialog borrows the shared building blocks but copies the composition logic, including the title and advice styling that the other choice dialogs presumably get from ChoiceDialog itself.

The cleaner shape is to make UpdateDialog a ChoiceDialog subclass and use its instance API. SetTexts takes the message and the advice text, AddContent takes the extra block, and AddButton takes a label and a DialogResult and returns the button. I still need to confirm that ChoiceDialog exposes these as accessible members with these signatures, and that a ContentWidth is visible to subclasses, because the version label and link keep their MaximumSize based on it once the local constant goes. I am not keeping the static-helper approach and fixing only the styling. That would still leave the row layout duplicated, and it is the duplication that lets the dialogs drift apart.

AddContent probably takes one control, but I have two: the version label and the link. So I put them in a top-down, non-wrapping, autosizing FlowLayoutPanel. The 16-pixel bottom margin that sat on the link now goes on that panel, and the link's own margin becomes zero. That keeps the space above the buttons, and the two lines stay together as one content block. The Text assignment for the window title stays as it is.

For buttons, the skip button is added only when ServerCompatibilityState is not UPDATE_REQUIRED. It now carries DialogResult.Ignore directly, with SkipButton_Click still hooked to its Click. So the handler no longer needs to set DialogResult itself, and that line goes. A WinForms button with a DialogResult on a modal form still raises Click before the dialog closes, so the version is still stored. The handler already catches and logs storage failures, and the dialog closes with Ignore either way, as it does today. OK is added last, keeping the current order of skip then OK, and stays both AcceptButton and CancelButton. I should check that AddButton does not already assign accept or cancel buttons in a way that conflicts with this.

For tests, I want the following pinned down. When the update is required there is no skip button, and the advice text is the required text. When it is recommended, skip is present and returns Ignore, and the latest version is stored. OK and Escape both return OK. Clicking the link still opens the download link. A visual check should confirm the version block keeps its spacing and that the title matches the other choice dialogs.